In the pencil2 enemy's hit handler, the coin reward amount sits in a local named `num`. That name says nothing about what the value means, which makes the reward logic harder to read and tune. Give it a descriptive name and keep gameplay behaviour exactly the same.

On the first hit, guarded by `udahit`, the handler sets a local `num` to 4. It then multiplies it by `g.multiplier` twice, once for `commonclass.makecoins` and once for `commonclass.popcoins`. The value is the coin bonus for hitting this pencil, and `num` hides that. This is a readability cleanup, in line with similar tidying elsewhere, such as the renamed badge suffix variable. I'll rename the local to `bonus` and leave everything else alone: the value 4, both multiplications, the alternating popup height via `g.pflip`, and the dip tween.

I could promote it to a field or a shared constant, but I'm not sure other enemies use the same amount. I'm keeping it local so the scope doesn't change. Because it's a pure rename, the only check needed is that the same coin count is spawned and popped as before, 4 times the multiplier, on the first hit only.